Opening a request today means calling the service several times: once for the flags, once for the dynamic form, once for the content. Screens such as intelligent opening need all of this for a request type in one call, using its code and an optional content id, with failures reported the same way as elsewhere.

The service already has per-piece fetchers like GetRequestFixedForm. They take idRequest and an optional content value, since without content the backend returns the first form it finds. They build the URL by formatting an endpoint from configuration.BaseServicesEndpoints. On success they deserialize the body with JsonConvert. Otherwise they throw a plain Exception with the text "Erro:" followed by the status code and the body. I'll add GetAllRequestData in the same shape, returning RequestDataModel, and keep content defaulting to 0.

This needs a new RequestData endpoint in BaseServicesEndpoints, and it has to be declared on the service interface. The sibling save service throws ExceptionHelper instead. Here I'll stay with the plain Exception so it matches the other methods in this class. The local variable for the body can't be called content, because that name is already the parameter. A test should check that idRequest and content land in the formatted URL. It should also check that a non-success response throws with both the status code and the body in the message.